Two small helper routines leave things in a poor state. The remote file size check reads ContentLength from the response after it has already been closed. The install-path lookup opens a registry key and never closes it. Both should release their resources cleanly and keep returning the same values.

The size helper builds a web request with a cache policy and no proxy, gets the HttpWebResponse, closes it, and only then returns res.ContentLength. A comment claims this is fine because the value comes from headers. I'd rather not depend on the response object after Close. Reading the length into a local before closing costs nothing and removes the doubt. Wrapping the response in a using block would also work, but one captured local matches the existing style. The returned value, including -1 when there is no length header, stays the same.

In the base-directory lookup, the key from Registry.CurrentUser.OpenSubKey is read for "InstallPath" and then left open. I'll close it right after GetValue, before the null check, so both paths release it. If OpenSubKey returns null, GetValue already throws before key.Close() is reached, so that case is no worse. Whatever surrounds it still needs a look. A test should confirm the size helper still returns the header length.